The output-format dialog tests copy the formats file and the help text into the test runner's own folder before every test. That alters a directory the tests do not own and fails where it is not writable. The tests should run without touching it.

Right now the Dialog helper copies "output-format.xml" and "fullhelp.txt" from the working directory into Application.StartupPath on every call, overwriting whatever is there. When the tests run, the startup path is the test runner's folder. So every test writes into a place that belongs to the runner. That breaks when the folder is read-only or shared, and it leaves stray files behind. I want the tests to use data that is already beside the program and to stop doing this copy. The helper still deletes the user's copy under ApplicationData, so the dialog keeps seeding that copy fresh from the file beside the program.

Dropping the copy only works if both files really end up where the dialog looks for them. That is probably a matter of how the data is deployed next to the test binaries, and it still needs a look. I keep the comment short and accurate, saying only that the user's copy is seeded from the program's. The existing dialog tests should keep passing as they are, and they should leave nothing new in the runner's folder.